The protocol-code range tables and their lookup helpers in the LanteTia serializer carry numeric suffixes such as _LanteTia_728. Nothing in those names says which message or direction a helper belongs to. When a code is rejected or written the wrong way, a maintainer cannot tell from the name which serializer is involved. Each table and its helper should be named after the message and the read or write direction it serves. Behaviour must stay exactly the same.

In this part of LanteTia, the write path for the siege-league match request checks the int value of the code against KnownProtocolCodeRanges_LanteTia_728 through IsKnownProtocolCode_LanteTia_728. That check is a linear scan over inclusive {low, high} rows. When the value falls inside a row, WriteInt32 writes it. The number 728 tells a reader nothing. Every partial file of LanteTia carries its own near-identical copy, so the names give no clue to which serializer a table belongs. I am renaming the field and the helper to KnownProtocolCodeRanges_ReqMatchSiegeLeagueWrite and IsKnownProtocolCode_ReqMatchSiegeLeagueWrite, and the sibling files get the same message-and-direction scheme. One alternative is to merge the copies into one shared table. I am not doing that, because the tables differ in row order and grouping, and the files probably need a look before anyone treats them as equal. A pure rename keeps the risk at zero.

The values, the loop and the branch stay exactly as they are. The only change is the names. Because all of these members are private statics inside one partial class, every new name has to be unique across the partial files, or the build breaks. I still need to search for any leftover references to the old names. For tests, the existing serialization round-trips should pin down the boundaries. Both 0 and 3 are accepted, 4 falls outside the first two rows, and the single-code row {40001, 40001} admits 40001.